Loading the review result by key requires casting `this.ReviewResult` to `IReviewResult` at every call site. This is noisy and fragile. The member should expose `LoadByKey` directly so callers can load the review result without any cast, while keeping the same behaviour.

Two methods in this class begin by loading the review result. Each does it by casting `this.ReviewResult` to `IReviewResult` and calling `LoadByKey`. They then proceed only when the result is a success and `IsNoDataFound` is false. The cast is there probably because the declared type of the `ReviewResult` member either implements `LoadByKey` explicitly or does not expose it through its own type. Every caller has to know about the interface. A wrong cast fails only at runtime.

I will call `this.ReviewResult.LoadByKey()` directly and leave the surrounding checks as they are, so the no-data path still returns success and writes nothing. That only compiles once the member's type exposes `LoadByKey` publicly. I need to check that declaration, and any other places that still cast. Keeping the cast would work but preserves the coupling. A test should confirm that both methods still load, skip writing when no data is found, and propagate failures.